The Resync check in the SympaHr employee import compares the sync config's Status against a bare literal 2. Readers can't tell what that number means without the doc comment, and it can drift from the shared status definitions. I want the check written in terms of the named sync status, with behaviour left as it is.

Right now Resync returns true when _syncConfig.Status == 2. The doc comment explains that status 2 makes LastSympaIdSynced null, so the run starts from 0 and picks up every positive ID. That meaning lives only in the comment. The enum namespace ZalsaLio.Core.Types.Enums probably already has an ExternalSyncStatus type with a Resync member, and it is the obvious source of truth. I'll import that namespace and compare against (int)ExternalSyncStatus.Resync. Status looks like an integer column, and I'd rather not change the config type's property to the enum here, because that would ripple into the other importers and the persistence layer.

The key edge case is that ExternalSyncStatus.Resync must really have the value 2. If it doesn't, behaviour changes silently, so I need to check the enum definition before relying on it. A small test should pin this down: Resync is true for status 2 and false for other values.